Bot pathfinding misbehaves in three ways. Path smoothing decides whether a path keeps going "the same way" by comparing angles between node positions measured from the world origin, not the actual direction of travel, so it merges or splits segments more or less arbitrarily. Paths longer than a fixed buffer size overflow and throw. Asking for a path whose start and end are the same node probably does not come back with that node. Bots should follow sensible straight runs, handle paths of any length the grid allows, and treat "already there" as a trivial path.

The straight-run check takes Vector2.Angle of two node positions. That is the angle between two vectors from the origin, so it depends on where the nodes sit in the world rather than on the heading from one node to the next. Two collinear steps far from the origin give almost the same angle whatever the path does, and near the origin the numbers jump around. What I want is the heading of each segment. I take the difference between consecutive positions and measure it with Vector2.SignedAngle against Vector2.right. That gives a heading in degrees that I can compare with DirectionTolarence in the existing Mathf.Abs test. I am also fixing the doc comment on the tolerance so it says it is compared between segment headings.

The reconstruction buffer is a fixed array of 256 crumbs. A long path on a large grid runs past it. A path never visits a grid node twice, so world.Right * world.Top is a hard upper bound, assuming those are the grid's dimensions, which I should confirm. Sizing the array from that bound is simpler than growing a list, and it keeps the existing stack-and-index code unchanged.

When the start crumb equals the end crumb, the search probably never records the start as a reached goal, so the caller gets nothing back. I return the start crumb right after the end crumb is built, before anything is written into the grid. Tests should cover three things. A straight path far from the origin should merge into one run, and a turn beyond the tolerance should split it. A path with more than 256 nodes should come back whole. A request with start equal to end should return that single crumb.